The palette colour iterator is hard to read and review. Its parameter and locals have opaque names, so it is not clear which byte of each three-byte entry becomes which colour channel. I want the function made readable, with names that show the channel order, while decoding stays exactly the same: same entry count, byte order and alpha.

Right now ColorIterator takes a Stream and picks 256 entries if bit 7 of ata.asl is set, otherwise 16. It reads count times three bytes into a buffer and yields one colour per entry. The trouble is that everything is named things like asy, atc, atd, ate and atf through ath. Someone has to trace Color.FromArgb(255, atg, atf, ath) by hand to see that the first byte of an entry is green, the second is red and the third is blue. That unusual order is the whole point of the function and should be readable at a glance.

I'll rename the parameter to stream and the locals to count, data and i. The per-entry bytes become green, red and blue, and the result becomes color. Then the FromArgb call reads as red, green, blue in argument order. This is a pure rename: the branch, the buffer size, the Read call and the alpha of 255 all stay as they are. ata.asl keeps its unclear name, because renaming it reaches beyond this function. I'll give the similar ReadColors routine the same green, red, blue naming so the two match.

Renaming the parameter could break any caller that passes it by name, so I still need to check for that. A test should feed a known byte sequence and assert that byte 0 lands in G, byte 1 in R and byte 2 in B, with A at 255. It should also check that 16 colours come back when bit 7 is clear and 256 when it is set.